Across the boleto generation code for CAIXA, SICOOB, SICREDI and SOFISA, the typeable line is spelled "briridor digitável" instead of "linha digitável". The misspelling shows up in comments, in local variable names, in the Boleto method that produces the line, in the public wrapper methods, and in the error message returned to callers when the generated line has the wrong length. Users see the wrong wording, and every caller has to use the misspelled name. The word should read "linha" everywhere, and generated output and behavior should stay exactly the same.

In this CAIXA generator the code builds the Boleto once to get the barcode. It then sets parametros.CodigoBarra and builds a second Boleto, because the typeable line is computed from the barcode. After that it checks the line against TAM_IPTE and formats it into dotted groups. The word "briridor" appears in the comments, in the local briridorBoleto, in the call to Briridor_digitavel, and in the error text "A briridor digitavel gerada tem ...". It is clearly meant to be "linha". The method name has to be fixed wherever Boleto is defined, and each call site has to follow, or the build breaks.

I rename things rather than keep an alias, because nothing here calls for keeping the bad spelling. The public wrappers named Briridor_Digitavel in the SICREDI, CAIXA and SICOOB helper classes become Linha_Digitavel. Any external caller of those wrappers will need to be updated, and I still need to search the rest of the solution for leftover references. The Sofisa and Santander boleto classes expose the same method, so they get the same rename.

Logic stays untouched. I keep the two-instance order here, the length check and the Substring slicing as they are. Only the error text changes, to "A linha digitavel gerada tem N digitos em vez de TAM_IPTE." A test should confirm that the generated line and its formatted version do not change for a known input. When the line length is off, it should also confirm the new message wording.